In VCL_PopulateFromStorage, the local that holds the buffered storage is called `temp`. In a sibling class the same local is called `tVCLInternalvariablestorage`. The same pattern should use one clear, consistent name across these classes, so the code reads alike and is easier to maintain. Behaviour must stay exactly the same.

Right now VCL_PopulateFromStorage runs only when a handle exists and __VCL_TMP_Storage__ is not null. It keeps the buffered object in a local named `temp` and clears the field first, so the Width and Height setters write through to the native handle and not back into storage. After that it replays only the slots that were assigned. The name `temp` says nothing about what the local holds. The same method elsewhere uses `temp` or the unwieldy `tVCLInternalvariablestorage`, so the three near-identical bodies read differently for no reason.

I am renaming the local to `storage` here, in the X/Y class, and in both populate methods of the Angle/Text class. The logic stays untouched: the same guard, the same early null assignment, and the same IsAssigned checks. The existing comments still hold. This is a pure rename, so no test should change. Any existing tests should still show that unassigned dimensions keep their native values and that the setters write through to the handle.